The private helper that the resource-loading methods use to look up an embedded resource stream carries an "Assert" suffix in its name. Its own summary says only "Find EmbeddedResource by name", so the suffix makes the helper read like a checking routine rather than a plain lookup. I want it renamed to a name that simply says it finds the stream, with all callers updated and behaviour unchanged. Helper names in this class should say what the helpers do, so that readers are not misled when they follow the package and resource extraction paths.

Today `EmbeddedResourceStreamFindAssert` prefixes the resource name with `assembly.GetName().Name` and a dot, then asks `GetManifestResourceStream` for that name. Three public entry points go through it: `PackageExtract` loads the stream into an `XmlDocument`, `ResourceExtract` copies it through a `BinaryReader` after asserting `sourceStream.Length < int.MaxValue`, and `ResourceTextLoad` reads it to a string with a `StreamReader`. The helper's doc comment describes only a lookup, so I want the name to match that description. I still need to read the rest of its body to confirm that the new name describes everything it does.

I'm going with a pure rename to `EmbeddedResourceStreamFind` rather than changing what the helper does. Changing its handling of a missing resource would alter the observable behaviour of all three public methods. That is a separate decision and does not belong in a naming cleanup. Because the method is private, nothing outside the class can call it by name. The work is to rename the declaration and update the three call sites in `PackageExtract`, `ResourceExtract` and `ResourceTextLoad`. I'll also search the class for any other references so the build stays clean. I'll leave the doc comment as it is, since it already fits the new name.

There are no new edge cases, because the lookup logic and the way each caller consumes the stream stay exactly as they are. A test should show that the public behaviour is unchanged. Extracting a known embedded resource with `ResourceExtract`, and loading it with `ResourceTextLoad`, should produce the same bytes and text as before. `PackageExtract` should still read a known package resource.